The restart-pods control has two reliability problems. If a single status call to the cluster fails, the auto-refresh loop dies and the grids stop updating until the control is reopened. Also, if the control is closed while a status call is in flight, it still tries to rebind the grids afterwards. Separately, the Restart and Start buttons act on whichever row is active, not on the row that was clicked. A stale or changed selection can therefore restart the wrong deployment or start the wrong cron job. The wanted outcome is that polling survives errors and stops cleanly on disposal, and that the buttons always act on the clicked row.

RefreshCurrentStatus loops while the control is neither Disposing nor IsDisposed. On each pass it awaits ToolsFacade.GetKubeStatus, assigns CronJobs and Pods to the two binding sources, then waits 10 seconds. The method is started from Load, so the task is probably not observed. Any exception from GetKubeStatus therefore ends the loop without anyone noticing, and the grids freeze. The disposal check only runs at the top of the loop. If the control is disposed during the status call, the binding sources still get assigned on a disposed control.

I will wrap the status call and the binding assignments in a try/catch that swallows the exception, so the next round simply tries again after the delay. I will also check Disposing and IsDisposed right after the await and return if either is set. That protects against the long call. The delay itself stays outside the try, so a failing call cannot turn the loop into a tight spin. Catching everything is broad, but in a background poll there is no caller to report to. A retry with a fixed interval is the behaviour I want. I will update the summary comment to say disposal is now checked after each status call as well as after each delay.

btnRestartPod and btnStartCronJob read grdPods.ActiveRow and grdCronJobs.ActiveRow, relying on CellClickAction.RowSelect to activate the clicked row. They also read it again after the await. By then the user may have clicked elsewhere, or a poll may have rebound the grid, so ActiveRow can be a different row or null. The event already carries the clicked cell. I will capture args.Cell.Row before awaiting and use that same row for the call and for the follow-up edits: clearing Deployment and setting Restart to "Restarting", or setting Running to true. Clearing ActiveRow afterwards stays as it is.

One edge case remains. If a rebind happens during the await, the captured row may belong to the old binding, and the edits are harmless but invisible. A test should cover three things. A throwing GetKubeStatus keeps polling. Disposing mid-call leaves the binding sources untouched. Clicking a button on one row while another row is active targets the clicked row's deployment or job name.